The codebase still uses the old JALMENIA root namespace, while the project is moving to the SA root namespace. This file, the attack-warning hub, should live under SA.Shared.Client.Context and resolve its dependencies from SA.Shared.Logic, consistent with the rest of the solution.

Today this hub declares itself in JALMENIA.Shared.Client.Context and imports UserLogic, its Context.Events, Flights and the flight warning reports, all from JALMENIA.Shared.Logic. The other Context hubs, the corporation client classes, the notice system and quest code are all moving to the SA prefix together. If this one file stays behind, its usings point at namespaces that no longer exist and it fails to build. Any code that refers to it by its old namespace would also stop finding it.

I only swap the root segment and keep every sub-path, such as Storable.Reports.Flight.Warning, exactly as it is. Type names and behaviour stay the same. I add no global aliases or using shims, because the whole solution moves together. I still need to check project files, root namespace settings and any string-based type names, such as serialization or reflection lookups, that may embed "JALMENIA". A full solution build with no remaining JALMENIA references is the real check here.